The live settings reader no longer lines up with the enums it maps onto. When a tutorial, quest or hint type in the live XML is unknown or misspelled, it falls back to a member name those enums no longer use. The Apple store check in the version path lookup uses a shop-version name that also differs from the one other code (the rate-it popup) uses. The project should build again, and unknown types should still degrade quietly to the "no type" value rather than failing. The iOS build must still read its own version section.

Right now the loader reads each `type` attribute with `StringXPathed` and runs it through a long chain of case-sensitive `string.Equals` checks. For tutorials, quests and hints the last branch of each chain falls back to `TutorialManager.TutorialType.Invalid`, `QuestManager.QuestType.Invalid` and `HintManager.HintType.Invalid`. `GetPathVersion` picks `/live_application/game_version_ios` when `shopVersion == ShopVersion.Apple`, the Google Play path for `GooglePlay`, the Amazon path for `Amazon`, and an empty prefix otherwise, and then appends the caller's xPath.

The trouble is naming drift. The rate-it popup compares against `ShopVersion.AppleAppStore` while this file uses `ShopVersion.Apple`, so the two files cannot both agree with one enum definition. The shop-version member is being unified as `ShopVersion.IOS`, and the popup moves to it too. The manager enums' "nothing matched" member is probably `None` now rather than `Invalid`. So this file has to reference the current member names or it will not compile. I still need to check the enum definitions themselves to confirm that `None` and `IOS` are the names that exist.

I could add an `Invalid` alias to each enum, or leave `Apple` as a second member of `ShopVersion`. That would keep this file untouched, but it would leave two names for one meaning. Code that switches on the value could then easily miss one of them. Renaming the references keeps a single name per concept, so that is the route I am taking. The mapping logic stays as it is. Only the fallback member and the Apple comparison change, plus the comments above each chain that name the fallback, so the comments keep describing the code truthfully.

Behaviour at the edges stays the same. A missing `type` attribute makes `StringXPathed` return an empty string, which matches nothing and lands on the fallback. The same happens to a differently cased value such as "Swipe", because the match is case sensitive. A shop version other than the three handled ones still yields an empty prefix in `GetPathVersion`, so the raw xPath is used. The thing to watch is whether `None` has the same meaning downstream that `Invalid` had. If any manager treats `None` as "no tutorial pending" or filters it differently than it filtered `Invalid`, unknown entries from the live XML might now be acted on or ignored in a new way. I need to look at how the tutorial, quest and hint managers consume these configs before I am confident the change is purely cosmetic.

Beyond this file, every other reference to the old member names has to move as well. That means any remaining use of `ShopVersion.Apple` or `ShopVersion.AppleAppStore`, and any comparison against the old `Invalid` members in the managers or UI. A project-wide search for those names is needed. Scene or prefab data that serialises `ShopVersion` as an integer probably keeps working if the member's position is unchanged, but I should check that the iOS setting in `ApplicationSettings` still resolves to the renamed member.

A test should pin down a few things. Each listed lowercase type string maps to its enum member. An unknown string, an empty string and a wrongly cased string all map to `None` for tutorials, quests and hints. With `shopVersion` set to `IOS`, `GetPathVersion("/x")` returns the `game_version_ios` prefix followed by "/x". Google Play and Amazon keep their own prefixes, and any other shop version returns just the xPath.